When a concept code or parent concept code arrives as an empty string rather than null, the model's code-to-id resolution still runs a lookup by that code. No concept has an empty code, so the lookup probably comes back null and reading its id throws. That aborts the whole import or load. This affects both the import path and the second path that resolves codes "exactly as the import path does". An empty code should be treated the same as a missing one and resolve to Guid.Empty, with no lookup, in both places.

Today both resolution sites handle a code the same way. If localCsConceptCode or localParentCsConceptCode is null, the id becomes Guid.Empty. Otherwise the code goes to CsConceptDataManager.GetModelByCodeAsync, and .Id is read straight off the result. The comments already admit that this throws when the lookup returns null. The check is a plain equality test against null. An empty string slips past it and is sent to the lookup as if it were a real code. Imported data and string-serialized values probably carry "" for an absent code, so a row with no concept can crash a path that is meant to tolerate absence.

The cause is a narrow notion of "no code". I want "no code" to mean null or empty, and the simplest way to say that is string.IsNullOrEmpty on each of the four ternaries. I considered two other ways and rejected both. I could normalize the codes to null earlier, where they are read. That would work, but it touches code that also feeds other things and spreads the rule around the file. I could also make the lookup result null-tolerant. That would hide genuine bad codes, which the comments say should stop the import before the instance changes, and I want to keep that behaviour. Only the empty case should change meaning.

I'm deliberately not using IsNullOrWhiteSpace. A code made only of spaces is odd, but it isn't clearly "absent". Treating it as empty would quietly map it to Guid.Empty when it might be a data error worth surfacing. Under my change, a whitespace code still goes to the lookup and fails the way any unknown code does. The ordering guarantees stay as they are. Both ids are resolved before any assignment in the import path. In the second path the values are still copied only after every conversion and lookup succeeds. The comments near both sites describe the null case, so I'll update them to say "null or empty". That keeps them honest about the new rule, including the remark that the two paths resolve identically.

The two sites have to stay in lockstep, because one comment promises they behave exactly alike. I'm changing all four expressions together. It may be worth checking whether other models in the project use the same null-only pattern for code resolution. I won't assume they do, but they would likely have the same gap.

Tests should cover three things on both paths. First, an empty concept code and an empty parent code each yield Guid.Empty and make no call to GetModelByCodeAsync. Second, null still yields Guid.Empty. Third, a non-empty code that matches nothing still throws, and the instance's properties are left unchanged. A valid code should still resolve to the matching concept's id. I'd also pin down that a whitespace-only code is not treated as absent, so that this boundary doesn't drift later.